The test file and the scene reporting helper each work out two facts on their own. One is which room view is on screen, taken from the position of PanelRooms. The other is which sound effects have played since the last check, after which the record is cleared. The two versions of each can drift apart. The report could then describe a view or a sound list that differs from what the tests assert. I want one definition of each fact that both the tests and the report use, with no change to what the existing tests check.

The test class has a private Stage property that computes the view number as 1 minus PanelRooms' local x divided by 2500. It casts the result to int. It also has a private Sounds method. That method maps each clip in AudioManager's SESource.playedOneShots to its index in the SE array, clears the list and returns the indices. The Scenes helper's Report builds a "view STAGE" line from the same x-over-2500 arithmetic. It formats that value with "000" without casting to int first. Its "se" line runs the same Select over playedOneShots and clears the list. So the same logic sits in two places, written slightly differently. That is how a bug gets fixed in one copy and not the other.

The natural home for these is Scenes. It already holds the components dictionary and the Field accessor, and Report already reads both facts. I'll add public static Stage() and Sounds() methods to Scenes. Stage() reads PanelRooms through Field<GameObject>("Moves", "PanelRooms"). It keeps the int cast so the tests compare against the same integers as now. Sounds() fetches AudioManager from components["AudioManager"] rather than the test file's typed Get<T>, because Scenes has the name-keyed dictionary on hand. Report then calls Stage().ToString("000") and string.Join over Sounds(). I'll add a short comment on Stage() saying STAGE001 sits at x 0 and each further view is 2500 to the left, because the formula is otherwise opaque.

I considered the other option: keep the test helpers and have Report call into the test class. That would make the reporting helper depend on a test fixture, which goes the wrong way. Exposing the helpers from Scenes lets both callers share one source without reaching into each other.

There is a slight behavioural change in Report. The view number is now truncated to an int before formatting instead of formatting the raw quotient. For exact multiples of 2500 the output is the same. For an in-between position, for example mid-slide, the report now shows the view number truncated rather than rounded by the "000" format. That matches what the tests already treat as "the stage". Sounds() still clears on every call. Report consumes the sound record just as it did, so a test that calls Report between actions and then asserts on Sounds() would see only the later sounds. The existing tests probably don't interleave these, but it's worth keeping in mind.

On the test side, every Stage use becomes Scenes.Stage() and every Sounds() becomes Scenes.Sounds(). That includes the bare calls that just drain the record, in ReadyThePedal and before GameEnding3. The private members and the System.Linq using go away, since nothing else in that file uses Linq. While in Scenes I'll also make the active-object scan in Report read each field with field.GetValue on components[type] directly. It already has the FieldInfo in hand, so it doesn't need to go back through Field by name.

No new test is needed. The existing assertions already pin the expected values: stage numbers such as 5, 6, 31, 26, 16, 20, 72, 29, 30, and sound sequences such as {11, 1, 11} and {1, 14, 7, 4, 1, 1, 7}. If they still pass unchanged, the shared helpers compute what the private ones did. The Report output format should be eyeballed once to confirm the STAGE and se lines read as before.